This export form is hard to read and maintain because of leftover noise. Locals carry unclear names: cLS_AniosBAL, cLS_Reports_BAL, num2/num3/text in the column-letter converter, and a counter called cols that actually counts rows. There are also pointless constructs: string.Format over constant strings, an empty finally block, variables initialized and then immediately reassigned, and a ToString on a value that is already a string. I want the file cleaned up so names say what things are. Behaviour must not change: the same messages, the same Excel output, and the same lookup setup.

The form loads years, months and origin lookups at startup, checks for a report stored procedure and four tax functions, runs a query into a DataTable, and writes it to Excel with an OpenXML writer. None of that logic needs to change. The trouble is the names and some redundant steps. The worst case is the export loop. It has an int called cols that starts at 1, is written as the "r" attribute of the header row, and is incremented after the header row and once per data row. The comment above it even has to warn that it counts rows despite its name. I am renaming it to rowNumber and rewriting the comment to state what it holds, so nobody needs the warning.

columna2Letra has the same problem. text, num2 and num3 tell the reader nothing, and the comments carry the meaning. I am renaming them to letters, remaining and letterIndex. I am also writing the offset as 'A' instead of 65. Adding a char to a decimal promotes the char to its numeric value, so the cast back to char gives the same letter. The bijective base-26 arithmetic, subtracting 1 before the modulus and then dividing exactly by 26, stays the same.

The prefixed BAL locals, cLS_AniosBAL, cLS_MesesBAL and cLS_Reports_BAL, become aniosBAL, mesesBAL and reportsBAL. These are method-local, so the rename cannot reach anything outside its method. The same goes for the three methods that each create their own CLS_Reports_BAL.

The rest is removing things that do no work. string.Format with a single constant argument and no placeholders returns the string unchanged, so passing the literal gives identical message text. One thing needs care here: none of these literals contain braces, so the formatter was never interpreting anything. The empty finally block goes. The "CLS_BookInfo _BookInfo = new CLS_BookInfo()" line is followed at once by assignment from GetBook("gOrigen"). I collapse the two, which drops a throwaway construction. If the constructor had side effects this would matter, so I should probably check CLS_BookInfo's constructor first. The same collapse applies to "DataTable dt = null; dt = LoadInfo2Dt(...)". LoadInfo2Dt itself can return the GetExecStoredProcedure result directly. value.ToString() on a string is a no-op in that branch, because the null-or-whitespace case has already produced string.Empty.

I considered pulling the five verifyIfStoredExists checks into a loop over an array of names. I decided against it. The existing comment documents the first-missing-name short-circuit, and that is clear as written. A rename keeps the scope to naming and dead code. A sibling form that imports PDF files gets the same treatment: array/array2/text become files/filePath, and LoadDocumentInfo's parameter becomes fileName, which matches what it actually receives.

For verification there is no behaviour to change, so tests should pin down what must stay fixed. columna2Letra should map 1 to "A", 26 to "Z", 27 to "AA" and 28 to "AB". An export of a small DataTable should produce row "r" values starting at 1 for the header and n + 1 for data row n. Progress values should reach 100 on the last row. A manual check should confirm the MessageBox texts read exactly as before, and that the build is clean, with no leftover references to the old local names.